In the exam editor, when the exam type is "LastType_001" and a score box (minimum, maximum or pass) is left empty or holds non-numeric text, validation crashes with a conversion error. The user should instead get the usual score error message, so a bad entry is refused like any other invalid score.

Right now the validation converts the three score texts with Convert.ToDecimal. An empty or non-numeric string makes it throw a FormatException, and the other collected messages are lost. The score rule itself (0 <= min <= pass <= max, reported as Resources.Error_Score) is fine. Only the parsing is the problem. I'll switch to decimal.TryParse for each box and treat any failed parse as a breach of the same rule, so the user sees Error_Score in the StringBuilder next to the other messages.

I join the three TryParse calls with the non-short-circuiting &. That way every out variable is definitely assigned and all three boxes are always parsed. With &&, the compiler would reject the later comparisons on maxValue and passValue. Putting !parsed first in the condition means the zeros that TryParse leaves behind are never compared. The test should clear txtMinScore after a valid edit and expect EndEdit to throw BusinessRuleException. It should also keep checking that a valid pass score of 70 is still accepted.